The tag-parsing code for track, disc, genre and cover fields uses local variable names that mislead anyone reading it. The split track and disc values carry an unclear suffix. The genre loop variable is called something unrelated. Worst, the text read before the picture bytes in the cover case is stored in a variable named as if it were a genre. I want these locals renamed so each name says what the value holds. Parsing behaviour must stay exactly as it is, because the misleading names make the code hard to review and invite mistakes.

In the "track" case the code decodes the raw data as ASCII and splits it on '/' into an array called TrackNoabc. If there are two parts, it parses them into _TrackNumber and _TotalTracks inside a try with an empty catch. If there is one part, it parses only _TrackNumber. The "disc" case does the same with DiscNoabc, _Disc and _TotalDiscs. The "abc" suffix means nothing and is unclear. In the "genre" case each split entry is bound to a loop variable named reg before it goes into Genres. In the picture case a local named genre collects the bytes before the first zero byte, one char per byte. The comment above it says those bytes are read as text and then thrown away. So that local has nothing to do with genres, and the name is actively misleading right next to the real genre case.

The fix is purely naming. TrackNoabc becomes TrackNo and DiscNoabc becomes DiscNo. In the genre loop, reg becomes genre. That is possible now because the picture case's string no longer uses the name, and it reads naturally as "each genre in genres". For the picture case I am choosing fileName. The leading bytes before the zero are probably a name or description of the picture, and fileName fits that reading better than anything genre-like. I am not changing any logic, including the empty catch blocks or the one-char-per-byte decoding. The comments already describe that behaviour, and changing it belongs in a separate piece of work.

Scoping needs a check. In C#, locals declared in switch case sections share the switch block's scope. So a local named genre in the cover case would clash with a foreach variable named genre in the genre case. That is exactly why the picture local has to be renamed in the same step. I also need to confirm that nothing later in the picture case still refers to the old genre local, and that fileName, TrackNo and DiscNo do not collide with any other local in the same switch. Nothing outside this method should be affected, since these are all locals.

Behaviour should not change, so existing tests for tag reading should pass as they are. If coverage is thin, a test could pin down several inputs. "3/12" should give track 3 of 12. "3" should set only the track. A value with two slashes should leave the fields alone. For disc, "1/2" should behave the same way. Null-separated genre data should yield one entry per part. Picture data with a leading name and a zero byte should yield only the bytes after the zero.